The handheld slate builds its own materials, flagged HideAndDontSave, and they leak. When a scene change destroys the camera, the slate rig goes with it, but its materials stay behind. Each time the slate is raised again, another set piles up. The materials from every build should be released along with the rig, whether or not the rig is still alive.

Today the caller frees a slate by walking the rig's MeshRenderers, destroying each renderer's sharedMaterial, and then destroying the root. That only works while the rig exists. The rig is parented to the camera, so a scene load destroys it along with the camera. The materials are HideAndDontSave, so Unity never destroys them. The caller keeps a stale model whose Root is dead, and there is nothing left to walk. Asking the hierarchy after the fact cannot work. The build itself has to hand back its materials: chassis, bezel, brass, cyan, green LED, leather, trim and the screen's material, which is eight in all. The model will carry them as an array, and the header comment should say the caller destroys them with the rig.

On the caller side, DestroySlate should loop over that array instead of the renderers. The per-frame update should notice when _slate is non-null but its Root is destroyed, and clean up before rebuilding. A test should raise the slate, load a scene and rebuild the world, then tick a frame. It should check that the new rig is parented to the new main camera and that exactly eight Material objects exist, so the old set has not accumulated.